The check that refuses a new scene load while one is still loading or waiting to be shown is written out twice in LevelSequence, once in the level-loading path and once in LoadMainMenu. I want the busy rule kept in one place, so the two paths cannot drift apart when someone edits one copy. Nothing should change in behaviour.

Right now the level-loading method and LoadMainMenu each test IsLoadingScene || (LoadingSceneDone && !_loadedSceneShowRequested) inline. In the level path this prints a warning and returns false. LoadMainMenu returns false without a warning. Because the condition is duplicated, a future tweak to what "busy" means, such as another state flag, could land in one copy and not the other. I'll pull the condition into a private read-only property, IsSceneBusy, next to the other state properties, with a short comment saying what it means. I'm keeping it private rather than public because these two guards are its only callers so far.

Each call site keeps its own reaction. The warning stays only in the level path, and LoadMainMenu stays silent. Reading the property evaluates the same expression as before, so the result is identical in every combination of flags. A test should cover three states and check that both entry points return false in the first two: mid-load, and loaded but not yet shown. In the third, loaded and show requested, the busy guard should let the call through.